The loop that finds the nearest hit object reads poorly: it spells out a fully qualified type name in the foreach and creates throwaway distance variables in both branches. I want it tidier and easier to follow, with the nearest-object selection behaving exactly as it does now.

Today the foreach over GOHits declares its loop variable as System.Collections.DictionaryEntry. Inside it, both the layer-11 branch and the else branch build a one-off vector from GO.transform.position minus Eyes.position, just to take its magnitude into GOnearDistance. Those temporaries, distances and distance1, are used once, and one of them is also mis-indented. I fold each into a single expression and shorten the type to DictionaryEntry. The shorter name only compiles if the file imports System.Collections, so I still need to check for that using directive or add it.

The loop already computes dist from the same two positions at the top. Reusing dist would be shorter, but I have not confirmed that nothing between that line and these branches changes GO or Eyes. Recomputing the expression inline keeps the result identical for certain. The branch structure stays as it is: only the layer-11 branch assigns GOnear. A check should confirm that the same GOnear is chosen for a given set of hits before and after.